A copy of a cross-section geometry object is not independent of its source today. The sharp meshes are not copied at all, and both curve lists are the same list objects as the source's, so adding a curve to one adds it to the other. Separately, offset computation fails on a section with no planar brep and no curves, such as one built from meshes, and when geometry is moved to its centroid the offsets are still taken from the box before the move. Copies should share no geometry, and offsets should match the geometry.

The copy constructor of GeomXsect duplicates the breps and the two filleted meshes. The sharp capped and open meshes are never copied, so the copy leaves them unset. The copy also assigns filletedCurves and sharpCurves by reference, so both objects hold the same lists. The comments treat this as known and lean on Rotate replacing list items instead of changing them in place. That keeps in-place transforms safe, but any Add or Remove on one list still shows up in the other, and the missing sharp meshes are simply a loss of data.

I want the copy to stand alone. It will duplicate sharpCappedMesh and sharpOpenMesh the same way as the filleted ones, with a null check on each. It will build new curve lists from DuplicateCurve on each item, and keep a null list as null. I could instead make new lists that hold the same curve objects. That would stop the shared adds, but it would still leave shared geometry for anything that changes a curve in place, and the copy's comment would have to keep warning about it. Full duplication is simpler to state. The Rotate comment then needs to stop describing the lists as shared.

In the offset computation, the branch with no planar section brep uses filletedCurves[0] for the centroid and for the bounding box. Its comment claims an empty list only arrives through BuildFromCurves with no curves, which returns early. A section built from meshes probably has no curves either, so indexing would throw, or fail on a null list. I'll return early when the list is null or empty and leave the offsets as they are, and rewrite the comment to match.

The next problem is in the part guarded by DocModel.Current.mEnabled. When the centroid is outside the model tolerance, TransformGeometry moves the geometry to the origin and centroidOffset is zeroed. The box computed earlier is not moved, though, so the offsets computed after that describe geometry that is no longer there. Transforming box by the same toCentroid translation fixes that. When the move is skipped, the box stays as it is, which is correct.

Tests should check four things. A copy's sharp meshes are non-null when the source's are, and are distinct objects. Adding a curve to one object's list does not change the other's count, and curve items are not reference-equal. Offsets on a section with no planar brep and no curves don't throw and stay unchanged. With the flag on and an off-origin section, the offsets match a box around the moved geometry. Other files that relied on the shared curve lists still need a look.